Several names in the thumbnail view's code say the opposite of what the code does. A flag that sounds like a cancel request actually marks that a list fetch is running. The handler for the image-deleted message and its helper are named as if they handle additions. The scroll check reads as "near bottom" but returns true when the view is far from the bottom. Two event handlers use misleading parameter names. Please rename these so the code reads correctly, with no change in behaviour. Future fixes to loading and paging depend on reading this logic right.

Today the view keeps a boolean, mCancelThreads, that Thumbnails_WorkToDoOnOtherThread sets to true before calling GetObjectListFromCamera and that Thumbnails_CompleteOnUIThread sets back to false. LoadThumbnails checks it and returns early, logging "CancelThreads getting out", so a reload requested during a fetch is dropped. Nothing cancels anything. The flag only records that the object list is being fetched, and the surrounding comment already says so. I want the name to say the same thing, so I'll call it mIsFetchingList. I'm keeping the log text as it is, because changing log strings is a separate decision.

The deletion path is worse. The constructor registers for MessageKeys.ImageDeletedKey with a method called ObjectAddedNotification, which marshals to ObjectAdded. ObjectAdded's own summary talks about removing an entry for a file that no longer exists. It matches by file name when the ObjectId is uint.MaxValue. Anyone reading the registration would assume it is a bug that an "added" handler is wired to the deleted key. I'll rename both to ObjectDeletedNotification and ObjectDeleted and keep the registration on the same key. I'll also update the comment near the uint.MaxValue marker that names the helper, so it doesn't point at a method that no longer exists.

The scroll helper AreVerticalScrollBarsNearBottom is documented as returning true while more than 400 px remain below the view. Every caller relies on that meaning. ListBoxScrollViewer_ScrollChanged fetches the next page when it returns false. GetObjectInfoFromCameraSynchronously bails out when it returns true. The three loader loops call ReleaseLock(false) when it returns true, to end the current page. So the name is inverted relative to the result. I considered keeping the name and flipping the return value, which would fit "near bottom". But that means negating every call site, and a missed one would change paging behaviour silently. Renaming to IsScrolledFarFromBottom keeps every condition exactly as it is. The existing comments ("False here means the user is within 400 px of the end") then read naturally. I'll update the comment in ScrollChanged that names the method.

MainWindow_Loaded and MainWindow_Unloaded take (object args, RoutedEventArgs arg2). Here "args" is actually the sender, so I'll use the conventional sender and e. That affects only the parameter names. It doesn't touch the event wiring or the method names.

All of these are private members or locals of this class, so the renames should stay inside this file. Still, I need to search the project to confirm that no XAML, reflection or other partial class file references ObjectAdded, ObjectAddedNotification, AreVerticalScrollBarsNearBottom or mCancelThreads by name. The handler method names MainWindow_Loaded and MainWindow_Unloaded don't change, so their wiring is unaffected either way. The Messenger registration passes a method group, so the compiler catches any mismatch there.

Because this is a pure rename, a test should show that behaviour is unchanged. Sending a PtpObjectInfo on ImageDeletedKey should still remove the matching thumbnail, both by ObjectId and by file name when the ObjectId is uint.MaxValue. A reload requested while the list fetch runs should still be dropped. Paging should still stop once more than 400 px of content lies below the view, and a scroll to within 400 px of the end should still trigger the next fetch. If the project lacks UI tests, I'll at least build and check these paths by hand.